The custom tab control leaks GDI objects. Every paint allocates a background brush that is never released, and the border pen it holds stays alive after the control is disposed. Forms that repaint often or are opened and closed repeatedly keep growing their GDI handle count. Drawing resources should be released once they are no longer needed.

In OnPaint the control fills its client area with a new SolidBrush made from Dsk4Cfg.CfgColor.WinBackgroud, passing it inline to FillRectangle. Nothing ever frees it, so each repaint leaves a brush for the finalizer. The control also keeps a pen in the field n_penBorder. The class has no Dispose override, so that pen lives on until finalization. The same pattern of undisposed brushes and pens runs through the other skinned controls, and they are being fixed alongside this one.

For the brush, I'll put it in a local, fill, then call Dispose right after. It only lives for the FillRectangle call, so there is nothing to keep across paints. A using block would work equally well. For the pen, I'll override Dispose(bool) and release n_penBorder only when disposing is true, then call base.Dispose. I still need to check where n_penBorder is created, because Dispose assumes it is non-null. A test can watch the GDI handle count over repeated repaints and repeated create/dispose cycles and expect it to stay flat.